Loading a map file that is truncated or malformed crashes the designer instead of reporting it. An empty file, a file that ends before the "~outer" or "~entities" marker, a direction line that is not "True" or "False", or an empty item-type line all throw out of LoadMap. The file stays open, and the editor is left holding a half-loaded level. Every bad map file should get the same "File is damaged" message that a missing "~inner" line already gets, leaving a clean empty level. Saving and loading should also always release the file, even when something fails.

Right now LoadMap calls Reset, opens a StreamReader, and checks for an optional "~2" header followed by "~inner". Then it reads inner points until "~outer", outer points until "~entities", and triplets of position, direction and type until the end of the stream. Only one kind of damage is handled: a first line (after the optional header) that is not "~inner" shows "File is damaged", closes the reader and returns. Every other failure is an exception that leaves the method before the final sw.Close(). The save handler has the same shape. It creates a StreamWriter and closes it only at the end, so any exception while writing leaves the handle open.

The failures are easy to trace. An empty file makes the first ReadLine return null, and str.Trim() throws a NullReferenceException. A file that ends inside the inner or outer section fails the same way at sw.ReadLine().Trim(), which the existing comment already admits. In the entity loop, bool.Parse throws FormatException on text like "yes" and ArgumentNullException if the line is missing. An empty type line makes the [0] index throw IndexOutOfRangeException. A coordinate line that does not parse probably throws FormatException from GeometryHelper.String2Point, but I should check that helper to be sure. By the time any of these but the empty-file one is thrown, outerWalls has already been cleared and innerWalls, outerWalls or items may be partly filled. So the user sees a crash and ends up with a mixed level.

I could add a null check after every ReadLine and a TryParse for the direction, but there are many read sites, and String2Point would need its own guarded version. Wrapping the parsing in one try block is simpler, and it matches how the comments already describe these cases. The catch should be limited to the exception types these malformed inputs actually produce: NullReferenceException, ArgumentNullException, FormatException and IndexOutOfRangeException. A catch-all would also swallow real bugs and I/O errors and show them as "damaged file". The try sits inside the using, so a file that cannot be opened at all still behaves as before. In the catch I call Reset again before showing the message, so a half-loaded level is never left behind.

Both the reader and the writer move into using blocks so the handles are released on every path. The explicit Close calls can stay, because disposing an already closed stream is harmless. The early return after the "~inner" check also stays as it is. Nothing has been loaded at that point, so the Reset at the top of the method already leaves the editor in the right state.

There are edge cases to keep in mind. A file holding only "~2" makes the second ReadLine return null, and str != "~inner" then takes the early-return path rather than throwing, which gives the same message. A file that stops cleanly right after "~entities" is still valid, because the entity loop checks EndOfStream first. If a triplet is cut short after its position line, the following ReadLine returns null and bool.Parse throws ArgumentNullException, which the catch handles. The version 1 coordinate conversion does not change.

The existing test for the version-one file and the missing "~inner" case should grow into a loop over several damaged inputs: no "~inner", an empty file, a file ending before "~outer", a non-boolean direction, and an empty type line. For each one the test should check that exactly one message box appears and that the state afterwards is identical. That means outerWalls holds only the default point, and innerWalls and items are empty, which proves the partial load was rolled back.